The cash-drawer test is skipped because the main form does not compile. We want the test to run and check that opening the drawer sends the kick sequence ESC p 0 25 250 to the configured drawer port. Tab 6 and every sale depend on that drawer kick.

Right now CasherOpenKicksTheDrawer is marked Skip with the note "Form1 does not compile yet". It also builds the form by reflection, looking up "cyrenix.Form1" in the assembly that holds CM_util. The reflection was there only because the form could not be named directly. The designer file now wires up the button Click handlers such as kanri_nyukin_naiyou_btn_Click and port_setting_btn_Click. That suggests the form compiles, though I still need to confirm that every handler it references exists. Once it does, I can remove the skip and construct the form with new Form1(). A typed construction catches a rename at compile time, which a string lookup only catches at runtime.

The rest of the test stays as it is. It uses a fresh DB, points DROWERCOMPORT at the pty port, calls cmCasherOpen through TestEnv.Call, and reads exactly five bytes. Those bytes must be 0x1B 0x70 0x00 0x19 0xFA, with no prefix and nothing short. Constructing the form probably runs designer initialisation, so the test needs to tolerate that setup in a headless run.